The biome and scenery code repeats layout numbers as bare literals. The places-per-biome count of 6 appears in the water lookup and in the wide plant box check, and the region width of 23040 appears in the position mapping and landmark placement. Readers cannot tell these values apart from unrelated 6s, and changing the world layout means hunting down every copy. Each use should refer to one named definition of the value. Behaviour must not change.

Today Biomes.Water divides its index by 6 to pick the biome and takes the remainder mod 6 to single out place 2 in Bamboo and Dunes. The plant case in SceneElement tests style / 6 == 8 to widen the box. The region mapping after the old-width conversion multiplies by 23040, and LandmarkX does too. These are the same two facts about the world layout, repeated in several places. The editor code elsewhere already builds signature styles as landmark × the same count, so everything should share one definition.

I'll use Biomes.PlacesPerBiome for the 6 and Route.RegionWidth for the per-region width. I'm not folding in neighbouring numbers that only look related. The 23040 in the oldWidth comparison and the 11520 in the section term belong to the conversion from the previous layout's width, not to the region lookups. Tying them to RegionWidth would quietly change the conversion if the width ever changes, so they stay literal. The remainder test against 2 picks out a specific place, not a layout size, so it stays as well.

Because this is meant as a pure rename of values, the constants must equal exactly 6 and 23040, or every biome lookup shifts. A test should pin Water for a Bamboo and a Dunes index at place 2 and at another place. It should check LandmarkX for a few biomes against biome × 23040 plus the offset, and confirm the plant half-width is 62 only for styles in biome 8. Other callers that still hard-code 6 or 23040 probably need the same treatment and are worth a search.